There is no test today showing that a brand-new game, started by a player who has already finished the tutorial, skips it and lands straight on the first real day. I want a harness entry point that plays the start-screen flow through to that first running day, and a test that checks the level is "101" and the restaurant name is the one typed in. This matters because the skip path is a regression risk for returning players.

GameRun can already bring the game to the start screen, and from there tests drive it with run() commands. Nothing takes it further, though. Starting a new game runs a chain of cutscenes with popups in between: the restaurant input, the name popup and a general warning. Any test that wants a running day would have to step through all of that itself. So I am adding a static toFirstDay. It sets the tutorial PlayerPrefs (tutorialCompletedIndex 8, tutorialSkip 1) to act like a player who finished the tutorial before. Then it starts the game, presses Escape, fills in and confirms the restaurant input, confirms the name popup, and clicks the warning's right button. I am also adding an instance helper, talkUntil. It advances dialogue with Space and clicks the first ChoiceButton_ it finds whenever a choice is on screen. It stops when the named object appears, or, given null, when CameraTargetDialogue is gone.

I cap talkUntil at 60 steps so a stuck cutscene cannot hang the suite. One catch: it returns silently when the cap runs out, so the test's asserts are what actually catch a failure. Picking the first choice is arbitrary but deterministic. For this to run headless, other files must stub more scene objects: the name popup's nameFieldLabel with UILabel and UIInput, and SinnerRoom in the game scene. The test should pin down the level ref id "101" and the restaurant name "Hellfire Grill".